The packing contracts are scattered across numbered namespaces: the packer interface sits in ContainerPacking3, the packing context in ContainerPacking4, and the sequential packer in ContainerPacking2. Those names say nothing about their role. Both contracts should live under ContainerPacking so every packer refers to one home.

RailcarPacker implements ContainerPacking3.IContainerPacker, stores a ContainerPacking4.PackingContext, and receives one in PackContainer. It casts c.GetContainer() to RailcarContainer. The numbered namespaces make it unclear which piece is which. The interface and the context belong to the core ContainerPacking namespace, which already holds the interim ContainerPacker. Once IContainerPacker and PackingContext move there, every reference to them has to follow. The sequential packer from ContainerPacking2 also needs a name that says what it does. I am only changing qualifiers and leaving behaviour alone, so this file needs just its base interface, its field type and its parameter type updated. I am not adding a using alias to bridge the old names, because that would keep the numbered names alive.

The other packers and contexts need the same edits. That covers LayerPacker, InterimPackingContext, PackageLoadContext and the pallet code that builds packers, along with the other files I have not looked at yet. I need to search the whole project for any remaining ContainerPacking2, 3 and 4 references. A clean build is the main check. An existing railcar packing run should give the same result as before.